The broker service's API exposes little about what the running worker is doing. Operators and the MMS Web side cannot ask for the current status of the Pulse, DataServer and MMS Web workers. They cannot see which hubs the broker currently offers in the form MMS Web uses. They also cannot check whether the DataServer is reachable. Each question needs a direct answer from the live broker: the status objects, the available hubs, and a yes/no on DataServer availability. An unreachable or faulting DataServer should produce a plain "no" with a logged reason, not an error.

Today this class exposes a version query through the same pattern every method uses. It builds a method namespace string from reflection, logs enter and exit, and in a catch-all logs exit and rethrows. Internally it already holds what the new questions need: a StatusList of MMSStatus objects filled by RunService, an AvailableHubs collection, and an mmsWebWorker that knows how to turn EC hubs into MMS hubs through ConvertECHubsToMMSHubs. The service host forwards its API calls to this worker, so the missing operations belong here as public methods. The host side and the service contract probably need matching entries, and I still need to check them.

getStatus and getAvailableHubs are thin wrappers. getStatus returns StatusList as is, and I will document that it is null until RunService has created the workers rather than inventing an empty list. For hubs, I reuse the existing conversion instead of writing a second mapping, so the API and MMS Web always see the same shape. One thing to look at: if mmsWebWorker is only created inside RunService, calling this early will throw and be rethrown by the catch-all.

verifyDataServer is the one with real behaviour. I create a DataServerWCFServiceClient on the "wsHttp" endpoint, call getHubs, and close the client. Success returns true. A FaultException carrying a DataServerFault returns false and logs the fault detail's message under the DataServer-unavailable string. A CommunicationException, which also covers a failing Close, returns false and logs the communication-error string. In both cases I Abort the client, because Close on a faulted channel would throw again. Both handlers can assume client is non-null, since the client constructor does not raise those exception types. Anything else, such as a missing endpoint configuration or a TimeoutException, is not a CommunicationException. It falls through to the general catch, which by the file's pattern probably logs exit and rethrows. That is acceptable for a configuration error, but a timeout turning into an exception rather than false is worth deciding on consciously. The new log strings and the System.ServiceModel using are needed too.

Tests should pin down three things. getStatus returns null before RunService and the worker objects after it. getAvailableHubs equals the conversion of AvailableHubs. verifyDataServer returns true against a responding DataServer, false when it throws a DataServerFault, and false when the endpoint is unreachable, with an error line logged in each false case.